The TCP connection type misbehaves around opening, closing and timeouts. Reopening to the same target is refused, or not refused, based on the wrong endpoint. A client whose connection has dropped blocks a fresh open. Closing a client that never connected can fail. A connect attempt that times out is treated as success. The throwaway socket used during connect leaks on every path except the timeout one, and the async connect is never completed. I want open/close to be reliable and repeatable, and I want timeouts reported as failures, because callers depend on these outcomes to decide whether to retry.

Today OpenConnection guards against a second open by comparing `_tcpClient.Client.LocalEndPoint` with an endpoint built from `_param_ip` and `_param_port`. That is the remote target, so the local endpoint almost never matches. The guard therefore throws `SEExceptionConnectionAlreadyOpen` even when we are already connected to the same destination. The comment above it repeats the mistake. The comparison should use `RemoteEndPoint`. A dead client is a second problem. If `_tcpClient` exists but is no longer `Connected`, its remote endpoint is meaningless or may throw, and it should not block reopening. So before the guard I'll close such a client and null it out.

The close path calls `Client.Disconnect(false)` unconditionally. On a socket that never connected, or one already dropped, that probably throws, so I'll only disconnect when `Connected` is true and still call `Close()` either way. In the connect routine, `_notifyConnectionTimeout.WaitOne(TCP_CONNECTION_TIMEOUT)` has its return value ignored. A timeout falls through as if the connect worked, and the existing `catch (TimeoutException)` branch is effectively unreachable from the wait. Throwing `TimeoutException` when the wait returns false routes it into that handler and keeps the existing timeout handling in one place.

The `tcpSktConnection` socket only serves as async state. Its comment says it is closed on the timeout path, but it should be closed whenever the wait ends. I'll close it in `finally`, next to the event disposal, and update the comment. In `LogToClientCallback`, `EndConnect` is never called, so failures from the async connect go unobserved. I'll call it on a local copy of `_tcpClient`, because the field can be nulled concurrently by close or by the timeout path. I'll swallow exceptions there, since the callback may run after cleanup has disposed everything, and the existing second try block already tolerates that.

Tests should cover these cases. Reopening to the same endpoint while connected should not throw, and a different endpoint should. Opening after the peer drops should succeed. Closing a never-connected client should not throw. An unreachable target should reach the timeout handler instead of reporting success. Whatever the timeout catch does afterwards still needs a look to confirm callers see a failure.